In the Nailboard occurrence wrappers, the property getters carry explicit casts such as `((BaseOccurrence)hpdOccurrence).Properties` that add nothing and make the code harder to read. Remove them so that behaviour and the returned snapshot lists stay exactly as they are.

The getter takes the object returned by `HpdAccessBegin(ApiDataReaderRequest.Common)`, casts it to `BaseOccurrence`, reads `Properties`, wraps each property as a `UserDefinedProperty` through `ApiObjectFactory.CreateApiProperty`, and puts the result in a new `BindingList`. The `ListChanged` handler then writes edits back. The cast only reaches a member that the object probably already exposes through its type, since the sibling wrappers that hold the same pattern can drop it too. I'll make sure member lookup resolves to the same `Properties` without the cast. If a derived type hides that member with `new`, removing the cast would silently switch which member is read, and that needs a check before I trust the change.

The same change applies to the housing, legend-table and assembly-table wrappers, and to the places that cast `PropertyList` to `List<Property>`, cast `hpdObject` for `.ID` or `ParentOrganizer`, or cast the incoming `value`. A test should check that a read still returns a fresh snapshot, that editing an element still writes back through the handler, and that later reads still pick up the edit.